When polling for mail changes fails partway through, for example because the session throws, the next successful poll reports messages as deleted even though they still exist. A failed poll should leave the cached message list exactly as it was after the last good poll. It should also raise no partial change notifications, so that listeners never see phantom deletions.

Right now the poll matches the freshly fetched IDs against elemKeys, and that matching consumes entries from elemKeys as it goes. The cache is replaced with currElemKeys only at the end of a full pass. If an exception is thrown first, the catch just traces it, and elemKeys is left partly consumed. On the next poll the IDs that were consumed are missing from the cache. The existing comment admits that this makes them come back as wrong diffs. The catch also leaves diffs as they are, so whatever partial diffs were built still reach SMapiEmails_EmailsChanged, because that handler runs even after a failure.

I'll clone elemKeys before the try. In the catch I'll put the clone back and clear diffs. A shallow clone of an ArrayList of ID strings is cheap, and it is simpler than changing the matching so it stops consuming the list. Since the event still fires after a failure, it will now carry an empty list, and I need to update both comments to say so. A test should make GetMessageIds or the matching throw partway through a poll. It should then check that no diffs are delivered for that poll, and that the next successful poll reports only real changes and no phantom deletions.